The view-model properties, such as Restaurant and EmailAddress in NotifyOrderingAvailableViewModel, are written as one-line expression-bodied accessors, and the summary comments sit on one line. Across the ViewModels this should match the team's preferred style: block-bodied get/set accessors spread over several lines, and multi-line summary comments. That makes the code read consistently and diffs stay clean.

Today NotifyOrderingAvailableViewModel declares Restaurant and EmailAddress with expression-bodied get and set on one line. The Restaurant setter is private, and both setters call SetProperty. The class summary also sits on one line. Behaviour is fine. The need is purely stylistic: the other view models are getting the same treatment, so this one must match. Each property becomes a braced block with get { return field; } and set { SetProperty(ref field, value); }. The summary tag goes on its own lines.

I have to keep the private modifier on Restaurant's setter exactly. I also keep each property's order and name, so nothing changes for bindings. I leave the constructor, the OnNotifySuccess event and the command properties as they are. Only the accessors and the comment layout change. No new test is needed. Existing tests should still pass, and property-changed notification for both properties should still fire as before.